Every call to either IndexSubfield overload (the one taking a single IIndexable and the one taking an enumerable of them) has to pass the storeCombined flag, even though nearly every caller wants it true. Indexing code is noisier and easier to get wrong than it needs to be. True should be the default, while callers keep the option to pass false.

Both IndexSubfield overloads require a bool storeCombined. I expect most indexable types pass true, so the flag is repetition, and an accidental false is easy to miss in review. Giving the parameter a default value of true on both overloads keeps the signatures and all existing explicit calls valid. New code can omit the flag. I prefer this to adding extra overloads without the parameter, because that would double the IndexSubfield surface next to the existing single/enumerable pair.

I need to check that no call becomes ambiguous between the IIndexable and IEnumerable<IIndexable> overloads. This matters most where a null literal or a type implementing both is passed without the flag. Optional parameters are baked in at the call site, so other assemblies calling these methods probably need rebuilding. A test should confirm that omitting the flag gives the same indexed fields as passing true, for both overloads.